The document index contract is being extended so an index can copy itself into another index, stream its content in a given format, take a batch of document filters, and export to or import from a stream. This disk-backed index has none of these operations, so the project no longer builds. It needs to satisfy the wider contract again.

This index currently ends with Flush, which only calls SyncToDiskIndex. Nothing here copies, streams, exports or imports. IDocumentIndex probably now requires CopyTo, Stream(stream, type), AddFilter(List<DocumentFilter>), Export and Import, so every implementer must gain them. The in-memory index needs the same work. So does another index that seems to get only the first three, so I should check whether it already has Export and Import. Doing the real work here means deciding how the on-disk data maps onto each operation, and that is a separate job.

For now I will add the members and have each one throw NotImplementedException. A silent no-op is worse: an export that writes nothing, or an import that drops its input, would look like success. The Repositories.Entities using also looks unused, so I want to confirm nothing in the file still needs it before I drop it. A test should pin down that each new member on this index throws NotImplementedException instead of quietly returning. Any caller that loops over indexes and calls Export will fail on this one, and that should be visible.